EntityQuery.GetJoinStatement is changing to take an argument, so every generated provider that calls it with no arguments stops compiling. This provider's count and select paths must be updated to the new signature while still emitting the same JOIN text as today.

In this provider, the join text is built in two places: the count query and the select query. Each one checks that entityQuery is not null, appends entityQuery.GetJoinStatement(), and then appends the where clause resolved through DataDefinitionsBase.ResolvePropertyName. When GetJoinStatement takes a parameter, those calls no longer compile. The same pattern appears in the other generated providers, such as the LDAP definition, custom notification and attachment providers, so they all need the same edit together. I could keep a parameterless overload on EntityQuery so that no caller has to change. Instead, I am updating the callers and passing null explicitly, because the providers have no extra context to supply.

I still need to check that EntityQuery treats null exactly as the old no-argument call did. A null entityQuery already skips the join and where steps entirely, and that stays the same. A test should build a query that has joins and run both the count path and the select path. It should assert that the generated SQL is identical to what these providers produce today, and that the where clause resolution is unaffected.